Several test classes each carry their own copy of the code that logs a guest in against the local test server and then waits for a given command and action. They also repeat the same long list of usings. The copies have already started to drift: one waits until the bind reply comes, while others assert that it arrives first. I want the gift bag tests to use one shared login and wait step, like the other test classes, and to drop their private copies, so that a change to the login flow only has to be made once.

Today the gift bag tests hold two private static helpers. Session disposes the ReconnectHelper and waits in frames until SocketGate is neither connecting nor connected. It then starts a ServerSide, sends a native_login_success message through TalnotiaSDK carrying the server's port, accepts the connection, sends the seed and asserts that the first message is bind_user5. NextOf reads messages until one has the wanted cmd and params.action, then returns its params. The activity tests hold the same two helpers word for word. The friend room tests hold a variant whose Session skips messages until bind_user5 instead of asserting it comes first, and they also carry their own Reply and Heard.

The problem is duplication, not behaviour. Each class pastes the same login JSON and the same wait loop. Any change to the login handshake, such as a new message before the bind, has to be made in every copy, and the friend room copy already differs. The shared test file is where ServerSide lives, and it now gets a static LoggedIn that returns a logged-in server and an instance NextOf(cmd, action). So the gift bag tests only need to call ServerSide.LoggedIn() in both facts and server.NextOf("monthcard", "panel") and server.NextOf("monthcard", "reward") in the VIP test. The test steps and the JSON sent stay as they are.

I could have put a base class under the test classes. The existing code points the other way, though: ServerSide already owns Accept, SendSeed, Next and Port, so the session and the wait belong on it. An instance method reads better at the call site than passing the server into a static. I also move the common usings (System.Linq, LitJson, UnityEngine, Xunit and the rest) into global usings in the shared file. With that, this file keeps only UnityEngine.UI, which is not in the global list and is probably still needed here for UI types.

Edge cases. The gift bag version asserted that bind_user5 is the very first message. The friend room version tolerated earlier ones. I need to check which rule the shared LoggedIn applies and make sure the gift bag tests still pass under it. The reset of the previous connection also has to happen before the new login. The friend room tests now do that reset in their constructor through ServerSide.Closed(). I should confirm that LoggedIn does the same when a test starts straight from a previous session. NextOf still loops with no limit, so a missing request still hangs rather than failing. That is unchanged.

Beyond this file, the activity and friend room tests switch to the same calls, and friend room uses the shared Booted.Reply. No new test is needed. The proof is that both gift bag facts keep passing as before: the hall coin offer asks to charge when diamonds are short, and the VIP panel's daily card reward is claimed and shows UITipsPrizePanel.